Several parts of the main window show stale state. After I open another PDF, the window does switch to the selection tool, but the tool button I used before (for example Notiz) stays highlighted. After inserting pages by drag and drop, the selection is cleared, yet the header still says how many pages are selected. After moving to the next page with the arrow key, the "previous page" button can stay disabled. The toolbar, the selection header and the navigation buttons should always match the current document, tool and page.

When a document is loaded, the view model sends change notifications for a fixed list of properties: the document flags, title, file name, page info, current page, Werkzeug, IstAuswahl, IstFormular, the tool title and help, HatFormular and HatZuschnitt. The tool is reset there, but the per-tool flags that the buttons probably bind their "gewaehlt" class to are not in that list: IstText, IstNotiz, IstUnterschrift, IstLeuchtstift, IstUnterstreichen, IstKasten, IstPfeil, IstSchwaerzen, IstMarkieren and IstStift. So a button keeps its old highlight. AuswahlText is also missing, so the selection header keeps the previous document's text. I add all of these to the list. This is simpler than attaching notifications to each flag separately, and it keeps every document-load notification in one place.

The method that rebuilds after the page count changes clamps _aktuelleSeite and then notifies Titel, SeitenInfo and AktuelleSeite. An insertion clears the selection, so AuswahlText needs a notification there too. Otherwise "2 Seiten gewählt" stays in the header.

When the current page changes, the code notifies SeitenInfo, redraws the page and reloads notes, but it does not re-check the commands. SeiteZurueck therefore keeps its old CanExecute state after the move from page 0 to page 1. I call AlleNeuPruefen there, before raising AktuelleSeiteGeaendert. I still need to check that it is cheap enough to run on every page change.

The tests should pin down three things. After the Right key, the SeiteZurueck button is effectively enabled. After a drop insertion, no "2 Seiten gewählt" text remains. After opening a second PDF, no Notiz button still carries the "gewaehlt" class.